A character's ability, which needs at least two cards and then plays one as a Bang on a chosen player, looks at the wrong cards. It checks and offers the player's cards on the table instead of those in hand. It can also crash when no target player is chosen. The ability should use hand cards and handle a missing target without errors.

ApplyAbility fetches the player's cards with GetPlayerCards(player.Index, CardZone.Table) and says there are not enough cards when that list has fewer than two. The ability is about turning cards from hand into a Bang, so the check and the selection work on the wrong zone. A player with a full hand but an empty table is told there are not enough cards. Cards already in play are offered as choices. Switching the zone to CardZone.Hand fixes both, since the count check and the later choice come from that one list.

After the player picks a target through ChoosePlayer, the code reads choosePlayer.Current.SelectedPlayer.Index directly. If the selection ends with no player, that throws. I will use a null-conditional so a null index goes to PutCard. PutCard probably accepts a nullable index, but I still need to confirm it handles null properly. A test should cover a player holding two hand cards and an empty table, and a cancelled target selection.